In the fill-free-space sample, the progress bar column gets its width from a fixed size. It does not size itself from measurement, so it may not stretch properly into the leftover row space. The bar should have no preset size, be measured, and then stretch to fill the free space as the sample intends.

In the sample's designer setup, ncProgress has FillFreeSpace set to true, but no explicit Size is assigned there. The node control probably falls back to some default designer size. That default would act as a fixed size, so the bar is not measured. I want the bar to start from zero so that its width comes only from measurement plus the stretch into free space. Setting Size to (0, 0) in the initializer does that directly. I would rather do this than add a MeasureNodeControl handler for the bar, which would hard-code a width the sample should not care about.

I also extend the DownloadNode doc comment to say the bar has no fixed size and is measured and stretched. It stays next to the existing note that ProgressValue is the default field that ncPercent also binds to. I still need to check how a zero size is treated during measurement, so that the height does not collapse to nothing. A check should confirm that the bar widens with the column and that the ncPercent value stays in sync with the bar.